The contractor's regular after-menu dialog currently unlocks once the keeper's talk has been read. That is the wrong dialog to gate on. It should instead require that the spot's quest dialog has been read. Every other condition stays as it is: a run tried, and the player whole and armed. Otherwise the contractor's line appears at the wrong point in the player's progression.

Today the builder for `ContractorRegular` adds three kinds of check to its `toCheck` list. The first is an `NbRunTriedCheck` with `SUPERIOR_OR_EQUALS`. The second is a `DialogReadCheck` whose `dialogData` is `KeeperTalk`. The third is a `CheckGroup` that covers life (`SUPERIOR`), weapon, anima charges, flags, date, the renovator's item and the soul counter. The fault is the second check: it points at the keeper's talk, when the dialog that should gate this line is the spot's quest dialog, `AllHeard`.

I am swapping the read check's target rather than adding a second `DialogReadCheck` beside it. Keeping both would require the keeper's talk as well, and that is not the wanted condition. I also update the summary on the property and the doc comment on the builder so they say "the spot's quest dialog" instead of "the keeper's talk". That way the comments match what is checked.

One edge case needs a look. `AllHeard` has to be built before this builder runs, otherwise the check would hold a null `dialogData`. I will confirm the construction order in this file. The boss fight's outro reward, which moves out of the arena's cleared actions, is a separate change elsewhere and does not touch this check.

A test should pin down that `ContractorRegular` has exactly one `DialogReadCheck`, that it references `AllHeard`, and that nothing references `KeeperTalk`. It should also confirm the run check and the player group are unchanged.